The static UI access point `Ui`, with its `Get<T>()` lookup and `LastClosedWindowType`, now lives in the `BELVANEX.UserInterface` namespace instead of the game's own `PWD.UserInterface`. The tutorial step-condition code still reaches it as `UserInterface.Ui`, so it no longer compiles. The same break hits the tutorial scenarios and many UI classes. These conditions decide when tutorial steps fire: the chest card window, the league and ratings windows, the deck and collection tabs, and the rate-us prompt after a level-up. They need to build again and behave exactly as before against the relocated `Ui`.

Inside `namespace PWD`, this file writes `UserInterface.Ui.Get<WindowController>()` and `UserInterface.Ui.LastClosedWindowType`. That qualified name resolves through `PWD.UserInterface`. With `Ui` now in `BELVANEX.UserInterface`, every such reference breaks. They appear in the chest check that reads `TakeCardWindow`, the `InRatingsWindow`, `InLeaguesWindow` and `InLeagueLeaderboardWindow` cases, `InDeckWindow`, `HasShardInCurrentTab`, and `RateUsCondition`.

One fix is to spell out `BELVANEX.UserInterface.Ui` at each call site. I'd rather import `BELVANEX.UserInterface` once at the top and write a bare `Ui`, because that matches how the other affected files are being updated. Only `Ui` moves, though. The window contexts and view types stay qualified as `UserInterface.LeagueGroupLeaderboardWindowContext`, `UserInterface.LeagueWindowContext`, `UserInterface.CollectionWindowContext`, `UserInterface.CollectionWindow.Mode` and `UserInterface.LevelUpScreen`, because they still belong to `PWD.UserInterface`.

Name lookup is the part to think through. The file-level using directive sits outside `namespace PWD`. Inside the namespace, the identifier `UserInterface` should therefore still bind to `PWD.UserInterface` before the imported `BELVANEX.UserInterface` is considered, so those qualified type names keep their meaning. The catch is the bare `Ui`: if any type called `Ui` still exists in `PWD`, it would win over the import. I need to check that nothing like that remains. I also need to confirm that `WindowController`, used here unqualified as the generic argument, still resolves where it did and did not move along with `Ui`.

Elsewhere, the shard, rune and evolution tutorial scenarios need the same import plus `using PWD.UserInterface`, and their `UserInterface.Ui` calls become `Ui`. The many classes inside `PWD.UserInterface` that used `Ui` unqualified only need the new import. The remaining files should be swept for leftover `UserInterface.Ui` references. The first check is simply that the project compiles. Beyond that, a test should pin down that each condition gives the same result for the same UI state. `InDeckWindow` should be true only for a `CollectionWindowContext` in Deck mode. `RateUsCondition` should bail out unless the last closed window was `LevelUpScreen`. The chest condition should require an active `TakeCardWindow` whose context is a chest.